The test helpers repeat the same two boot steps in many places: load the title scene, then wait until login finishes and the save is loaded. They also repeat the "destroy every root object" loop used to simulate a program restart. These copies should live in one shared place so the scene test helpers stay consistent and stop drifting apart.

Right now World.Fresh destroys every root Transform's game object inline, then loads scene_title, unloads assets, resets timeScale and points UNITY_PERSISTENT_DATA_PATH at a new temp folder. The same destroy loop is copied into the restart helpers of the garage2 and title tests. Those restarts must keep the save folder, so they cannot just call Fresh. Separately, TitleScene.Load followed by World.Until on AppGlobal.self.isCompleteLogin is pasted into the garage2, shop, services and run-scene helpers, and GarageScene has its own Boot that does exactly this.

I'll pull the loop out into World.DestroyAll, which leaves the save folder alone, and have Fresh call it. I'll also add World.Boot for the title-to-login wait. Every caller then switches to these two, and GarageScene.Boot goes away because GarageTests can call World.Boot instead. Behaviour should stay the same, so the existing tests are the check. Restart flows that relaunch with the same save still need to pass.